In CheckSlotRange, the two DateTime locals read from each summary row are named fRCTime and fRCDate. The names are unclear and suggest a time/date split rather than a slot's start and end. That makes the overlap checks hard to follow. The names should say what the values mean, with behaviour unchanged.

CheckSlotRange loops over m_DTSummary rows and casts ItemArray[0] and ItemArray[1] to DateTime. It then compares the requested p_startDate and p_EndDate against them to decide whether the new range clashes with an existing slot. The comparisons treat column 0 as the slot's start and column 1 as its end. A request with p_startDate > column 0 and p_startDate >= column 1 is not a clash. A request with p_startDate < column 0 and p_EndDate <= column 0 is not a clash either. So the names fRCTime and fRCDate mislead. Calling them slotFromTime and slotToTime makes each branch read as "after the slot" or "before the slot".

This is a pure rename. I keep every comparison operator and the column indices as they are, so a check should confirm unchanged results. That includes the boundaries where the request starts exactly at a slot's end or ends exactly at its start, both treated as no clash. I'm applying the same clarity fix nearby: the ChangedDestPath delegate parameter, and the misnamed invalid flag in AutheticateSigleUserForBackUp, which actually holds IsValidEmail's result.